Many Ebx record types compute GetHashCode with the FNV seed and prime written as bare numbers. The seed appears in several forms, such as (int)2166136261, -2128831035 and an unsigned cast. That makes it hard to see that they all share one scheme. The literals should be defined once so every record visibly hashes the same way.

This GetHashCode starts from unchecked((int)2166136261). It then folds in PadTriggerForce, ControllerId and VibrationSetting, each by multiplying by 16777619 and XORing in the field's hash. Other records write the same seed as -2128831035, as (Int32)2166136261, or as (int)2166136261u. A reader has to work out that these are all one value. One comment says records with identical field values give identical hashes across types, and that only holds while every copy of these literals stays in sync.

I'm routing every site through the shared FNV1Hash.Init and FNV1Hash.Prime. I'm not adding a helper method, because folding in fields needs a different number of steps per record, and a helper would change code shape for little gain. Init must be an int constant whose bit pattern matches 2166136261. Otherwise the unchecked products in the const multiplier declarations would not compile, or the hashes would shift. The field order and the operators stay exactly as they are. A test should pin one known record's hash before and after the switch.